The article-editing form reads two configuration flags every time it opens: whether warehouse stock may be modified, and whether IGIC is included in the price. These reads should happen in a single place instead of being repeated on every opening of the form.

When FrmArticulosEdicion loads, it sets the back colour and the image rectangle and fills the warehouse combo. It then assigns PermitirModificarExistenciasAlmacen and IGICincluidoEnPrecio by comparing pConfiguracion.VerticalClave results against "1", using "0" as the default. Since these are configuration values, I want the form to rely on values that are already loaded and not query the configuration each time. That probably means the values come from global settings or are read at startup. Because other files are changing too, I still need to check where the flags end up being set and whether their names stay the same. If the form code keeps using the current names, they must still resolve to the correct values.

I'm only taking out the two configuration reads. The rest of the load stays as it is: CargarComboAlmacenes and the pRecordarPCconOsin handling, where LabPCdesc_Click or LabPCconIGICdesc_Click is chosen. The edge case I care about is ordering. The new source of these flags has to be filled before the form opens, or the form will see default False values. A test should open the form once with each key set to "1" and once with each set to "0". It should then confirm that stock editing and the IGIC-inclusive price display follow the configuration.